The yamen feast (YanHui) screens open, but neither of their core actions works against the test server. Redeeming an item in the feast shop should cost party score, lower that item's stock and show the cost message. Seating a hero at a rival's feast should charge diamonds, award party score, record the seat position and show the player's name afterwards. Both flows need to work end to end and be covered by a regression test.

The existing yamen tests open panels and check text on screen, using helpers such as ServerWith, Enter, Open and Until. Nothing yet follows the two feast flows past the point where their panels open. For a real round trip, the test server probably needs handlers for the shop exchange and for joining a rival's feast, and player fields to hold the results. The test reads PartyScore, PartyShopStock and PartyGuestsAtRival, so those fields either exist already or have to be added, along with request handling that updates them. That handling lives in other files and still needs a look.

I am writing one test that runs both flows in order. The feast shop is reached from the party list, so after the back button the same list leads into the rival's feast. The player starts at level 5 with 100 diamonds. The test expects the first shop item to bring PartyScore to 30 and leave PartyShopStock[1] at 4. Lang entry 816, formatted with 30, has to appear on screen.

For the feast itself, the test clicks the seat named "sss+1", picks the first hero and confirms with ButtonLeft. It then expects 10 diamonds spent, PartyScore at 40 and a single guest record at Pos 2. That position says the seat index is offset by one from the name, which is an easy mistake to make. Last, dismissing UI_PartyFeastAlert should leave the player's nickname visible in the feast view. The short waits let server replies arrive before any state is checked.